The shared test fixture that builds the standard scene for play-mode tests is called `Level`. That is misleading. It does not load or represent a game level. It assembles a small test arena: manager, camera, audio, damage popups, a ground strip and, optionally, the player with an attack move. The name makes the enemy and NPC tests read as though they run against real level content. The scene builder should be named for what it is, and every test that builds its scene through it should keep working as before.

Right now `Stage.Level(bool player = true)` builds a minimal scene. Going by its summary comment, that is a manager, camera, audio, damage popups, a ground with its top at y -1 and, unless told otherwise, the player at the origin. It returns the `CharacterController2D`. Tests use it two ways. Some capture the result, as in `p = Stage.Level()`, and then move the player or assert against it. Others call `Stage.Level(false)` just to get the environment without a player, as in the spike, NPC-walk, spider and mother-spider cases.

The trouble is only the name. "Level" suggests the project's real level content or a scene load, and that misleads anyone reading a test that sets up an enemy next to a hitbox. I'm renaming the method to `Arena` and keeping the same signature and default parameter. Every call site then changes mechanically and keeps its meaning: the bool still means "include the player", and the return value is still the player controller. I considered adding `Arena` and keeping `Level` as a forwarding alias. I'm not doing that. The fixture is internal to the `Tests` namespace, so keeping two names for one thing would just keep the confusion alive.

Other things have to change too. This enemy test file calls the method in the attack-collider test, the spike/stun test, the death-animation test, the attacker and pursuer tests, the guarder/defender/burner group, and the fireball and boomerang tests. All of these need updating, and so does the file with the NPC, bat, climber spider, walker and culling tests. The XML summary on the method still opens with "A level:". It probably should say "An arena" so the doc matches the new name, but that is cosmetic. I still need to search the rest of the test assembly for other `Stage.Level` callers, because any that are missed will stop compiling.

Nothing about behavior changes, so no new test is needed. The existing suites are the check. They must compile with no remaining references to `Level` and pass exactly as before. That confirms the rename touched only the name, not the scene that gets built or the `player` default.